The Equipment Data Revit command file no longer builds. It imports the standardized-data utility helpers as a namespace, but those helpers now live in a static class. The file should compile again and keep calling the helpers as before, without changing its call sites.

The file currently has a plain using directive for JALRANIX.DALTATRO.StandardizedData.API.Utility. That name is now a public static class in the StandardizedData.API namespace. C# does not let a normal using directive name a type, so the import is an error. Any unqualified call the file probably makes to CategoryIdMap, GetImagePath or GetLowestLevelValues would also stop resolving. Another command file has the same import and gets the same fix.

I could add a type alias, as the Core view model does, or fully qualify each call, as the configure view model does. Both would mean editing every call site in this file. A using static directive makes the class's public static members visible unqualified, so the existing calls stay as they are. The private string overload of GetImagePath stays hidden, which is fine. I still need to check whether any member of the command class shares a name with these helpers and would shadow them. A successful build is the main check. Tab icons should still load and the category map should still fill.